Building an order confirmation currently has a side effect. If the order's stop price is NaN, the confirmation step overwrites the StopPrice property with 0.0, so every later step sees 0 instead of "no stop price". That step should only read the order.

Separately, grouped orders and order lists get a shared random client-id start that is seeded from the current millisecond. Two batches created in the same millisecond get the same value, and only a small set of values is possible. Each batch should get its own start value, not one tied to the clock.

In the confirmation builder, the NaN-to-zero guard writes back into StopPrice itself. The zero is needed because the value is cast to decimal for Utils.abmg, and a NaN-to-decimal cast throws. Because the guard assigns to the property, a NaN stop price stays 0.0 for the rest of the order's life. Any later code that checks double.IsNaN(StopPrice) to mean "no stop price set" would then be misled. The existing comment admits this effect. I will keep the same guard but put the result in a local variable, stopPrice, and leave the property untouched.

Every use that depends on the sanitized value has to switch to the local: the decimal cast passed to abmg, m_dStopLimitOrderPrice in the two-leg 10076 branch, and the GetParamsForOrderConfirmation call in the single-order branch. Otherwise one of those paths would go back to seeing NaN. nOffset is already a local, so it stays as it is. The order-editing code has the same write-back before Utils.abfu and in the audq field. I will change it the same way so the two paths behave alike.

For client ids, PrepareOrders (when IsGrouped is set) and the list builder both call new Random(Utils.ayqh.Millisecond).Next(). A millisecond seed gives a deterministic result per millisecond value, so batches in the same millisecond collide. I could mix in a counter or combine the clock with something else. The parameterless Random constructor already avoids tying the value to the millisecond, and it keeps the code small. This is not a uniqueness guarantee. It only removes the clock-driven collision and the narrow range. Grouped requests within one batch must still share one start value, so the value is still drawn once, before the loop. The sibling spots in the order-editing code (clientSeed) and in OrderTypes (expressID, seeded from Utils.ServerTime.Millisecond) get the same treatment.

A test should build a confirmation with StopPrice = NaN and check three things: no exception is thrown, the property is still NaN afterwards, and the rows carry 0 as the stop price. It should cover both the 10076 two-leg path and the single-order path. For ids, a test should check that all requests in one grouped batch share the same start. Two batches built back to back should usually get different values, but that can only be checked in probability, not asserted strictly.